In Level23 the level-over flow can fire more than once, and it can fire after the game has already stopped. Also, when a customer is given a reusable mug, the game can still think a cup is owed. The level should end exactly once, only while it is running, and should stop cleanly.

When the man-generation path runs out of customers, the else branch calls OnLevelOver unconditionally. It does not check isGameRunning, and it does not stop the game first. This path runs from coroutines, so it can fire after the level has already ended some other way, for example by a timer or a failure. It can also fire twice, which would score or show the results screen twice. I'll guard that branch with isGameRunning and call StopGame before OnLevelOver. That way the first end wins, and later calls do nothing. The sibling levels get the same treatment: Level20 adds StopGame, and Level2 and Level22 add isGameRunning guards. I'd rather keep the per-call-site guard than move the check into OnLevelOver itself. That base-class change would touch every level and still needs a look.

Separately, in the mug hand-off branch, reusableMugCnt goes up when the mug is within 1.5 units of the man, but needToGiveCup is never cleared. Any later check keyed on that flag would still treat the customer as unserved. So I clear it there. A test should pin down that OnLevelOver runs once when customers run out, and not at all after the game has stopped. It should also pin down that a successful hand-off leaves needToGiveCup false.